The timeout watcher in the scheduler queue names the moment it begins timing `currentTime`. Yet that value is captured once at start and then compared against `DateTime.UtcNow` on each check. The name reads as "now" and invites misreading of the timeout check. Rename it so the code clearly says it is the operation's start time. Behaviour must stay the same.

In `StartWatcher` I capture `DateTime.UtcNow` once and pass it as the first element of the `_params` array, along with `MaxOperationTime` and the current thread. `bw_DoWork` unpacks that value into a local also called `currentTime`. It then checks whether that value plus `operationTime` seconds is earlier than `DateTime.UtcNow`. If so, it aborts the captured thread and cancels the worker. Calling a fixed timestamp `currentTime` right next to a live `DateTime.UtcNow` makes the condition look like it compares now with now. A reader could easily think the timeout never fires, or that it is refreshed each pass.

I rename both locals to `startTime`. Both are locals, so the rename stays inside this file. The argument array keeps its order and types, so nothing that reads `parameters[0]` changes. The condition, the abort and the cancellation keep their exact logic. Since behaviour doesn't change, no new test is needed. Any existing timeout test should pass unchanged.